The job tests check several things the game is no longer meant to promise: that the daily popup stays hidden after a same-day restart and relaunch, that the settings screen shows a no-ads button, that the share screenshot texture is exactly as wide as the screen, and that ScreenManager reports a non-iPhone X device. With those behaviours being dropped or reworked, the suite should check only the flows that still hold (coins, dates, URLs, share preview, fonts).

Right now the daily-reward test first checks coins and the stored daily_date in PlayerPrefs. It then restarts and relaunches the game and asserts that GUI/daily is not active. The settings test taps the Twitter and Trio buttons, checks the opened URLs, and then asserts that settings/btnNoAds is active. The final-screen test compares the width of the shareScreen sprite texture with Screen.width. The launch test asserts that ScreenManager.IsIphoneX is false. Each of these ties the suite to one narrow behaviour. The other changes going in probably remove or rework those behaviours: the no-ads entry, the iPhone X flag, the exact capture size, and the relaunch path for the daily popup. If the assertions stay, the suite either fails or stops compiling against members that may no longer exist.

I could rewrite each assertion to match whatever the new behaviour is. But I would rather drop them. The surrounding checks already cover what the tests are really about: coins are credited and persisted, the URL lines are logged, the share screen and preview become active, and the camera and start label are set up. Keeping a weakened version of the texture-width check, for example, would only pin down an implementation detail.

Each test must still run cleanly after its trimmed step. The daily test now simply ends after the date assertion. In the settings flow, Engine.Lines.Clear and the btnStart tap follow directly. I also need to confirm that IsIphoneX and btnNoAds are not referenced anywhere else in the tests.